The model creation queue on the main UI soldier screen can stall. If a load callback for the model at the head of the queue never arrives, that head stays "in progress" forever, and every model behind it never appears until the queue is rebuilt. A lost callback should only delay things briefly, and the remaining models should still load. Late or unrelated hero download events also should not place the hero model at the wrong time.

Right now the update loop adds delta to createTime while canCreate is false, and once createTime reaches 2.5 it sets canCreate back to true. The head of m_queueCreateMsg is already in the eDoing state at that point, though. The start logic only acts on a head in eWait, so nothing restarts or removes it, and the queue stays stuck. My fix: when the timeout fires and the head is still eDoing, I call endEvent() to drop it. That is the same path a normal completion takes, so the queue moves on to the next entry. The other option would be resetting the head to eWait so it retries, but that could loop forever on a resource that never loads.

Dropping a timed-out head opens a second problem. The hero download callback may still arrive later. OnCreateHeroEvent currently only checks the event type and the "SolRes"+myHeroSkinID name before calling SetModelToSense. I'll also require that the queue is non-empty, that its head is an eHERO entry, and that the head is eDoing, so a late callback can't act on a different entry. A test should cover both cases: a head that never gets its callback is removed after 2.5 seconds and the next entry starts, and a hero completion arriving after that removal does nothing.